The recorder-box tool misbehaves in several small ways. Opening the device is unreliable because the device path does not reach the native library correctly, and the returned handle is kept in a type too narrow for the integer the library returns. The device-time readout in the status bar sometimes shows one minute too many. After the window closes, the process can stay alive while the reader thread runs. Nothing on screen shows whether a recording is in progress. The comment on the recording start/stop rule also misdescribes the threshold case.

The declaration of TelsatorInit passes DevicePath ByRef As String. For a plain C string parameter that hands the DLL a pointer to the string reference rather than the characters, so it should be ByVal, which marshals as an ordinary string. The function returns an Integer, yet FileIndex, which probably holds that result, is declared As Byte. A negative error code or a larger index does not fit, so I widen FileIndex to Integer. TelsatorReadFile still declares its index as Byte, so wherever FileIndex is passed there I need to check that the implicit narrowing still compiles and behaves under the project's Option Strict setting.

The status time comes from a tick count divided by 1000 into seconds. Minute is computed as CInt(ticks / 60). That is floating-point division followed by rounding, so 90 seconds gives 1.5, which rounds to 2, and the display reads 2:30. Integer division with the backslash operator truncates, which is what a minutes:seconds split needs. Seconds already uses Mod and stays as it is.

The reader thread started when the device is found is a foreground thread. If its loop never ends, closing the form leaves the process running. Marking it IsBackground before Start lets the runtime stop it at exit. That is simpler than adding a stop flag and joining, though any open device handle is then left to the OS rather than passed to TelsatorClose. For the missing recording indicator, the timer tick already updates the status strip from shared fields, so setting Label4.Visible from IsRecording there keeps UI access on the UI thread. Label4 probably already exists on the form; I should confirm its text and default visibility in the designer.

The SaveData comment says a value of exactly 10 neither counts toward stopping nor resets the count. Recording starts only when data(1) > 10, and the reset branch probably fires on anything not below 10, so 10 resets the count. I will reword the comment to match, after checking the counter code. Tests should cover Minute at 59, 60, 90 and 119 seconds, init with a real device path, and the process exiting when the form closes mid-read.